After a dive that ends in a level-up, the skill cards offered in the reward step keep changing after they first appear. The cards should be drawn once per result screen and stay stable, so the player picks from a fixed set.

In StateLevelUp, Execute runs every frame. Once Owner.StateTimer passes 1.5, the condition stays true on every later frame. Each of those frames starts a new pair of DOScaleX/DOScaleY tweens on m_LevelUpObj. Each DOScaleY tween has its own OnComplete, which moves to GetReward. So the completion fires several times. The draw that fills m_SelectableSkillIds probably runs on entering GetReward, so the cards get redrawn again and again. The bounce animation is also restarted repeatedly.

I'll add an m_Squashed flag to the state. Enter resets it, so a new visit to StateLevelUp squashes again. Execute checks the flag along with the timer and sets it before starting the tweens. That way the squash and its completion happen once per entry. I could instead guard the transition inside OnComplete, or make the draw idempotent. But the real fault is that the tweens start more than once, so fixing the trigger covers both symptoms. The test waits for GetReward, records m_SelectableSkillIds, steps the engine for several more frames, and asserts the ids are unchanged.